The steps that open the tavern in tests are copied inline in more than one test class. Today both the tavern round test and the guest test repeat them: wait for the signboard detector, point the mouse at it, hold the button until the tavern opens, then release. Any change to how opening works means editing every copy. Tests should share one way to open the tavern. Their assertions and behaviour must stay as they are.

Today HoldingTheSignboardSpeedsUpTheCountdownAndTheTavernOpensWithFireworks does the whole sequence itself. It gets the Signboard from scene.level.signBoards[0] and waits up to 5 seconds for signBoardDetector to be active. It then puts Input.mousePosition on the detector's screen point, holds button 0 until Global.tavern.isOpen, with a 10 second limit, and releases the button. GuestTests repeats the same lines before checking the guest list. I want one internal static helper on TavernRoundTests that takes the LevelScene and runs exactly these steps with the same timeouts and asserts.

The helper returns the Signboard because the round test still checks signboard.openMat against child.sharedMaterial afterwards. GuestTests can ignore the return value. I keep the asserts inside the helper so a failure still points at the stage that timed out. The helper must release the mouse button before it returns, or later frames in the guest test would still see the button held. I am not adding a shared fixture base class, since only these two callers need it. Beyond that, the tests' assertions stay the same, so passing both tests is the check.